When a line or polygon feature has more than one part, the background export should produce one polyline per feature, with later parts merged into the first part's polyline. Today multi-part features do not come out that way, so a single road or parcel can be split up in the drawing. Each feature should yield exactly one entity, and a closed polygon should stay closed.

The loop over a feature's parts in CadcorpBkgrnd branches on a `first` flag. The first branch begins the polyline and may add an annotation at ptBeginPolyline. The Else branch is meant to merge later parts into that polyline by appending the part's vertices and then one more vertex. Nothing ever clears `first` after the first part is handled, so the merge branch probably never runs and every part is treated as a new start. The fix is to set `first = False` at the end of the first-part branch. I am not adding a separate counter or restructuring the loop, because the flag and the merge branch already say what is intended. I also need to update the sample program's comment to say the two-part road comes out as one polyline.

The test should export a two-part road and a two-part parcel, and expect 2 entities. For the road it should check the vertex X values 0, 5, 10, 20, 30, 10. For the parcel it should check 7 vertices and Flag 1. One edge case needs a look: if the first part fails the middle-point test, no polyline is ever started. The later parts must then be dropped with it rather than merged into nothing. With TestPolylineMiddlePoint set, a road whose first part fails should leave the export at a single entity.